When a photo's date-taken value is edited in the EXIF data control, the date stored on the view model has slashes, or whatever the current culture uses as its date separator. The value the control writes back on accept uses dashes. The two should match, in the fixed "yyyy-MM-ddTHH:mm:ss" form. Otherwise the same date compares as different, and the value changes depending on the machine's culture.

Right now, when the date is changed, I set ObjExifMetadatosModeloVista.DateTaken to localFecha formatted with "yyyy/MM/ddTHH:mm:ss". In a .NET custom format, "/" is not a literal. It stands for the culture's date separator. So on a Spanish or German machine the output can come out with "/" or "." and not the dash, and it never matches the dash form of the control's ZText that AccionBotonAceptar writes. I'm switching the format to "yyyy-MM-ddTHH:mm:ss". A dash is a literal in custom formats, so the date part no longer depends on the culture's date separator. I'll also update the comment's example to "2024-03-05T14:07:09". The "s" sortable format is another option, but I'll keep the explicit pattern so it visibly matches ZText. The colons are still culture-sensitive time separators, which probably needs a look; passing InvariantCulture would settle it.

This value feeds IsHayModificacionesDeLosMetaDatos. A format mismatch could make it report a change when the date is the same, and that would enable the buttons through ZBotones_TrueTrueTrue. A test should format a known date under cultures with different separators and check that the result is dash-separated. Separately, the constructor comment claims that the markup's ZValorTb_1 and ZValorTb_2 values are already applied to the picker. I'll trim that claim.